The tubing flowing-unit branch sits in one large class file. New behaviour for it is meant to live in a separate source file. That is not possible today without touching or growing the existing file. The class should be able to span multiple files so related logic can be kept separately and stay easier to maintain.

TubingFlowingUnitBranch is declared as a plain internal class deriving from FlowingUnitBranch. It is built from a flow path, a flow direction, the flowing-unit and tubing-bottom junction nodes, and the branch collection. Because the declaration is not partial, every member has to live in this one file. The companion file I want to add, which probably holds the new tubing-specific logic, cannot contribute members to it. The narrowest fix is to mark the class partial and leave its base type, accessibility, and constructor exactly as they are.

The alternatives would be a subclass or extension methods. Both would lose access to the constructor state and change how the branch gets created, so partial is the better fit. Every other partial declaration has to agree on internal visibility and the namespace. Any of them may restate the base class, but those that do must all restate the same one. The new file needs checking against that. Behaviour should not change, so the existing branch-construction tests should still pass as they are.